Moving a block on the grid goes wrong once the block has been rotated. After a 90° or 270° turn, pressing Up, Down, Left or Right sends the block along its own turned axes instead of the screen's, so "Up" can shift it sideways. Arrow moves should always follow the grid's world directions, whatever the block's rotation. The mirror-line jump and the edge limits should keep working as they do now.

The move handler checks bounds and the mirror line using transform.position, which is in world space. Then it calls transform.Translate with Vector3.up, down, left or right, and with no space argument. Translate's default is Space.Self, so the offset is applied along the block's local axes. Once the block has a z rotation such as 270°, a Vector3.up step moves along a different world axis. That contradicts the world-space checks just before it and sends the block the wrong way. The fix is to pass Space.World to all six Translate calls: the plain steps and the GridStepSize + GridMirrorLineSize jumps. I could instead write transform.position += offset. Adding the argument keeps the existing calls and makes the intent explicit.

This behaves the same for unrotated blocks, because local and world axes coincide there. A test should rotate a block to 270° about z, move it Up, and assert the exact world position afterward, so that a sideways drift would fail. It is probably worth looking for other Translate calls in the project that rely on the default space.